Batch and bin handling for document lines has several faults. When lines are consolidated, the row that keeps the quantity can still be zeroed, or another row left untouched, if the kept row is not the first one. Splitting AltUom lines into per-bin copies can fail with a "collection was modified" error, and the same property item can be appended several times. Bin processing also seems to repeat for every child on each pass. Quantities, dates and bin copies should each be applied exactly once to the correct rows.

In the consolidation step the cleanup loop starts at index 1 of gsbis. It assumes the surviving row, notEmptySBI, is always gsbis[0]. If the row that carries the quantity sits anywhere else, it gets its Quantity, QuantityBaseUnits and AdmissionDate wiped, and the real first row keeps its batch data. I want the loop to start at 0 and skip whichever element is notEmptySBI, compared by reference. That way the rule no longer depends on position. I compare by reference rather than by value because other rows can carry equal values.

In the per-bin split, the loop enumerates value.Properties filtered by LineId while, for AltUom, it adds prp back into that same list. A List throws on the next MoveNext once it has been modified, so I take a snapshot with ToList before looping. The Add currently sits inside the inner block that builds each new_subLine, so prp is appended once per created child. I move it out so it runs once per prp, and only when prp has any BinAllocations. This probably matches the AltUom handling that follows the loop, but that still needs a check.

In the later bin pass, each iteration walks all of value.Childs. It probably sits inside an outer loop over i, so the work repeats for every child on every pass. I restrict it to value.Childs[i] and leave the inner body alone, so the continue guard on allbinAbs still applies.

Tests should cover four things: a kept row that is not at index 0, an AltUom line with several positive bin allocations (no exception, prp added once), a prp with no allocations (not re-added), and a check that each child's bins are handled exactly once.